After a roulette spin, other parts of the game cannot trigger the slice upgrade, and cannot show the spin result icon over the winning slice. The icon should appear where the upgrade effect lands, and callers need to know when it finishes so they can sequence what follows.

Right now the upgrade is a private method, StartUpgradeAnimation. It asks rouletteReference in the RouletteModel to GoToSlice and passes InstantiateRouletteUpgradeFX as the callback. Because it is private, only RouletteView can start it. The spin flow elsewhere, probably the controller that handles results, needs to call it directly. So I'm making it public, and I'm renaming it RouletteUpgrade so it reads as an action callers request rather than an internal animation step. Every internal caller of the old name has to be updated as well.

For the result icon, IconsSpine plays the animation, but its position is not tied to any slice. I'll move it to the slice's sliceTextRect position, which is the value text on the slice and where the upgrade effect also goes. Then I'll set the named animation on track 0 with looping off, and attach the caller's TrackEntryDelegate to Complete. Handing back completion this way, instead of the view guessing a delay, lets the caller chain the next step itself.

One caveat: SetAnimation replaces whatever is on track 0. If a new icon starts early, the earlier Complete probably never fires, so callers shouldn't depend on it in that case.

A test should pin down three things. The icon sits at the slice's text position. The animation name passed in is the one that plays. The complete callback runs exactly once.